The main window's toolbar code is hard to follow. The Down-Hole button has a generic placeholder name. Its click handler is named as if it belonged to the Intercette button, while the Intercette button uses a handler with a "_1" suffix, and a comment has to explain the swap. Sizes are written as hexadecimal literals, and the form setup mixes base and this. I want the toolbar buttons and their handlers named for what they do, and sizes readable as plain numbers. Every button should keep exactly the behaviour it has today.

Today the form's layout method creates a button named toolStripButton1 with the text "Down-Hole". It sits second in the MainToolBar items, right after NuovoToolBarCmd ("Intercette"). toolStripButton1's Click is wired to NuovoToolBarCmd_Click, which opens a GeometriaForo dialog. NuovoToolBarCmd itself is wired to NuovoToolBarCmd_Click_1, which opens GeometriaIntercette. A doc comment above NuovoToolBarCmd_Click exists only to warn about this crossed wiring. Anyone reading the handlers by name would guess the wrong button. That is the real problem: nothing is broken at runtime, but the names mislead.

My plan is to rename the field to NuovoForoToolBarCmd ("foro" matches the GeometriaForo dialog it opens) and give it a handler named NuovoForoToolBarCmd_Click. The Intercette handler then takes the plain name NuovoToolBarCmd_Click, matching its button, and the _1 suffix and the warning comment go away. I could have kept the field name and only swapped the handler names. But a field called toolStripButton1 next to NuovoToolBarCmd would still tell the reader nothing, so renaming both is cleaner. The handler bodies stay as they are: the Foro one still shows GeometriaForo, the Intercette one still shows GeometriaIntercette, and both still check DialogResult.OK and a non-empty fileName.

The ordering of the rename matters. Both handler names are in play at once. If I rename NuovoToolBarCmd_Click to the Foro name, I must also rename NuovoToolBarCmd_Click_1 to NuovoToolBarCmd_Click and update both Click subscriptions together. Doing only part of it would either fail to compile or, worse, silently rewire Intercette to the Down-Hole dialog. So I check that each button's text still pairs with the dialog it opened before: "Intercette" with GeometriaIntercette and "Down-Hole" with GeometriaForo. The button's position in the AddRange array stays second.

The image lookup is keyed by name. It currently calls resources.GetObject("toolStripButton1.Image"), and I want it to read "NuovoForoToolBarCmd.Image". That key probably lives in the form's resource file, so the entry there has to be renamed to match. Otherwise GetObject returns null and the button loses its icon without any compile error. That resource file still needs a look before I finish.

The rest is mechanical. Hex sizes become decimals with the same values: 0x288 by 0x19 is 648 by 25, 0x4c by 0x16 is 76 by 22, 0x17 is 23, 0x2d is 45, 0x3e is 62, 0x4f is 79, and the client size 0x288 by 0x1c3 is 648 by 451. Each base. access on the form becomes this.: SuspendLayout, ResumeLayout, PerformLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls, Icon, IsMdiContainer and Name. The form doesn't override any of these as far as I know, so this and base resolve to the same members, but I'll confirm that. Separately, in the open-project handler I'll pass dlg.FileName straight to OpenPrj instead of going through a local path variable. It is the same call.

For testing, the behaviour to pin down is the wiring. Clicking "Intercette" must open the intercept geometry dialog, and clicking "Down-Hole" must open the borehole geometry dialog. The Down-Hole button must still show its image, which proves the resource key lines up. A quick check that the toolbar and form come up at the same size also confirms the hex-to-decimal conversion.